The fiscal policy commands in the HR view hold their dependencies in fields with opaque names (glg, gln, glr). Nobody can tell what each one refers to without tracing it back. The fields should have descriptive names so that the IRT table commands are easier to read and maintain. Behaviour should stay exactly as it is.

FiscalPolicyCommands keeps three dependencies in public fields whose names say nothing. glg is the owning HumanResourcesView, gln is a Func<int> that returns the year selected in the tab, and glr is a Func<Task> that reloads the table list. Every command (NewPolicy, EditPolicy, CopyFiscalPolicies, the two imports and DownloadFiscalPolicyTemplate) goes through them, so the code is hard to follow. I'll rename them to view, selectedYear and reload. The other fields (grid, access, years) already have clear names. The object initializer in HumanResourcesView that wires tab.SelectedYear and tab.ReloadAsync into the commands has to use the new names too.

A plain rename is enough here. Restructuring the class or passing the tab itself would change its wiring, and that isn't needed. The fields are public, so I should probably search for any other code that sets or reads them outside these two places. Nothing changes at runtime, so the build is the main check. A quick manual run of Adicionar and Editar should confirm the year is still passed in and the grid still reloads.